The key picker's title text is supposed to explain the "shared" color only when the shared-keys setting actually marks keys as shared. Today the check behind that sentence reads the setting against the wrong kind of value, so the legend can disagree with how keys are colored. Both the settings-key picker and the game-control picker should mention the shared color exactly when the key checker would produce it. This is part of making the option names across the mod clear and consistent.

Both title builders in PickPanels, the F1 settings picker (f1Title) and the control-binding picker (controlsTitle), add the extra shared-color wording only when the template for the thing being bound is non-null and Known, and Settings.SharedKeys.Value equals PickChoice.Default. But the checker decides whether a key gets Status.Shared by comparing Options.Shared to a SharedRule member, currently AdvisedNotToChange. PickChoice is a different enum, so the legend's condition is probably not tied to the rule that colors keys, and the text can describe a color that is never drawn, or leave out one that is. I am renaming enum members across the mod to say what they do: CodeRule.Off, DebugRule.Never, Status.Maybe and MaybeClash, UseKind.GameButton, HintTool.None, HintKeyLook.KeyPictures, and SharedRule.ShownAsShared. So the picker should compare against SharedRule.ShownAsShared, the same value the checker uses, instead of keeping a separate meaning in PickChoice.

When the template is null or not Known, the titles stay as they are: "Green is free." and a green line without the shared clause. Renaming enum members probably also changes the strings saved in users' config files, so I still need to check how old stored values load. A test should set the shared rule to each value and confirm that both titles include the shared clause only for ShownAsShared with a known template, and that this matches when the checker returns Status.Shared.